A police station standby that is added and saved in the same session does not archive reliably. Selecting the new row and archiving it should flag it as archived and leave its stored Value intact. The standby screen also needs the current VAT rate, but the VAT lookup is currently private to one part of the application, and other modules (024 among them) need to call it too. The rate lookup should be usable anywhere, giving the same rates as today for any date. Tests should be able to call it directly rather than digging for it by reflection.

Today VAT is an internal class in the BrivaDex namespace. Its typed VatDataSet and the Rate/QRate table adapters sit in a file alongside the alternate-file dataset, and RateDataTable builds its columns through BLAidDataSet.AddColumns. Nothing outside that assembly can call VAT.GetRate. The existing test has to fetch "BrivaDex.VAT" from the Globals assembly and invoke GetRate by reflection. The standby control, which probably needs the rate to work out Value, and module 024 can't reach it cleanly.

I'll move VAT into ValreRo and make it public. The row-number creation filter moves the same way. VatDataSet and its table adapters go into their own file built alongside it. I keep them in the BrivaDex and BrivaDex.VatDataSetTableAdapters namespaces so existing callers still compile, and VAT refers to them by their full names. RateDataTable then adds its Start, End and Rate columns with plain Columns.Add instead of BLAidDataSet.AddColumns, probably because that helper isn't reachable from where the file now builds. Files that use VAT or the filter need a `using ValreRo` directive. I prefer this to InternalsVisibleTo or keeping the reflection, since a public type gives every caller a checked, typed call.

The VAT test should call ValreRo.VAT.GetRate directly as a method group. It keeps pinning the same dates: 0.15 for June 2009, and 0.2 for both 2020 and 1990, so the period edges still hold.

A new test should add a standby with fee earner ABC, the contract, police court ID 0001 and 3 hours, then update. It then selects the first grid row and archives it. It should assert one row with PoliceStationStandbyArchive = 1 and a stored Value of 12.75. The risk to guard against is the grid's InitializeRow setting Value while the DataTable is still inside its own change. That re-entrancy can upset a row that was added and saved in the same session, so the standby control's handling there still needs a look.